Receiving retreads currently fails poorly when something is missing. If the centre has no receipt number series, or the signed-in user has no role, the user should get one clean message naming the missing series code (empty when there is none). The form should stay open, nothing should be saved, and pressing Zapsat again after the setup is fixed should succeed, including creating the production order. Pricing a retread whose product code is short or missing should fall back to the price list instead of breaking.

Today the test for a receipt without a centre series only checks that the message starts with "Nenalezena řada pro příjemky s kódem XX" and that no Prijemka or Serie is saved. That is too loose. It would still pass if the message were repeated or had other text after it. It says nothing about whether the form stays open. It never tries again after the setup is corrected. It never covers a user whose Role is null, and it never ticks checkboxZalozitZakazku. I want the exact text: the code followed by one Environment.NewLine. With no role the code part is empty, which probably means the code is resolved through the user's role and needs a null-safe path. I will check that against the receipt code.

I turn the test into a Theory over uzivatelBezRole rather than writing a second near-copy, because the flow and the assertions are the same. After the failed attempt the test sets KodRadyPR to "PR" and restores the VYROBA role. It then presses ButtonZapsat on the same form. That pins down that the first failure left no half-saved state behind that would block the retry. It also checks that the form closes and exactly one VyrobniZakazka is created. This matters because with the checkbox ticked the order must not be created on the failed pass and must be created on the good one.

For pricing, the existing tests only use full product codes like "21.113.001". I add a Theory with "AB" and null for "315/80 R22,5 DR1". It expects the price-list values of 4000 with a 65 discount. The pricing code probably takes part of the product code. I still need to confirm that it handles short and null codes without throwing, and that it then takes the size-based price-list row.